The Xero accounting services refer to the same collaborators under inconsistent names across files. Some use `_xeroRefundService` and `_xeroLogService`, others use `_accountingApi` or bare single-letter and unprefixed names. The result is hard to read and probably does not compile as one partial class. We want one consistent set of injected dependencies throughout, so the services build and are easy to maintain.

In this part of `XeroAccountingService`, `SyncRefundAsync` looks up the sync entry through `_xeroRefundService.GetRefundByIdAsync`. The connection-test path logs its failures and successes through `_xeroLogService.LogAsync`. The related files disagree with each other. The export code calls refund, payment and due-record lookups on `r` and loads settings from `m`. The authorization code uses unprefixed `settingService`, `oauthService` and `logService`. Elsewhere the organisation is fetched via `_accountingApi`. These all describe the same few collaborators. I am settling on `_orderSyncService` for sync records, including refunds, `_logService` for logging, `_xeroHttpClient` for Xero HTTP calls, `_settingService` for settings and `_stateService` for stored values like the refresh token.

In this file, the refund lookup goes to `_orderSyncService.GetRefundByIdAsync`, which fits because the export path already pulls due refunds from the same sync service. Both `LogAsync` calls go to `_logService` with the same arguments, so behaviour stays the same. I still need to check that the fields and constructor parameters are declared with these names, and that `_orderSyncService` actually exposes `GetRefundByIdAsync`. A compile of the whole plugin is the main check. A test running `SyncRefundAsync` with an unknown id should still return "Refund sync entry not found."